When the assigned unit reports a ready state of None, the cleanup that closes every open file in the working and template folders does not run. It runs for Ko instead. The files should be closed in the None case so later work does not meet files left open.

In the non-Ready handling of this unit, one branch calls My.Component.TestComplete.CloseAllFilesInJalralorFolders with the working and template folder paths before continuing. Today that branch is guarded by a test for EnuReadyState.Ko, so a Ko result closes the files and a None result skips it. The comment just above describes one non-Ready state that gets the close step while every other non-Ready state skips it. It also says both paths restore the application settings and return the CommonTasks state, which skips QuitAppForHiddenPresentation and FinalTasks. The intended state is probably None, so the check is wrong, not the cleanup itself.

The fix is to compare against EnuReadyState.None, with no other change. That keeps the shared settings-restore and CommonTasks return as they are and only moves which state gets the file closing. Ko now joins the other non-Ready states that skip the close. I still need to confirm that callers do not rely on Ko closing files. A test should pin down that None triggers the close call, and that Ko and any other non-Ready state do not, while all of them still return CommonTasks.